The custom grid line collection on an axis cannot take a CustomGridLine at a chosen position. Its Insert method accepts a string, which is not what the collection holds. Callers should be able to insert a grid line at a given index and have it painted like one that was added.

The typed collection wrapper has typed Add, AddRange, CopyTo and Remove methods for CustomGridLine. Insert is the odd one out: it takes an int and a String and passes the string to the base unchanged. That lets a string into a collection the painter probably expects to hold only grid lines, and it gives no typed way to insert a real line at an index. I will change the parameter to CustomGridLine to match the other members, and drop the doc comment that describes the string form. Keeping the string version beside the typed one would keep the wrong input open, so I am not adding an overload.

In the existing PaintAxes test I will insert a lime line at value 25 at index 0, ahead of the line already added at 15. The test then asserts that the lime rows are exactly the pixel rows for 25 and 15, in that order. This checks that the inserted line is drawn. It also checks that it does not displace the existing line or its blue label. Any other callers of the string Insert still need a check.